The UI tests that log Ann in and check her skinned avatar each carry their own copy of the same setup. Each one has the long JSON for the user and her skin, writes a saved login file into the data folder, and types out the same login command sequence. The copies have already drifted: the animation tests describe a different skin from the main-screen and AR tests. I want one shared definition of "Ann with her skin, logged in" that every test uses, so fixture changes happen in a single place and the tests read as what they check rather than how they set up.

Today the main-screen skin test builds its own JSON string for user 5 and skin 3. It creates the data folder, writes "5,Ann,pw,,,d,a@x" to userInfo.txt, and runs "frames 3", "click LoginPanel/btn3", "wait OnGetSetCountViewSucc" before its own "frames 5" and "screen". The AR tests have a byte-identical copy of that JSON plus their own Run helper doing the same login, with an After helper for slicing output at the last mark. The animation tests repeat the login and use a different skin: sex nan and version 2. The file also has a Then helper that concatenates arrays by hand. It is the same logic that the other test classes inline.

I'll move the fixture into App: a User constant, a UserWithSkin constant, a LogIn(params string[]) method that writes the saved login and then runs the login commands followed by the caller's, a static Then for joining command arrays, and a static Last replacing After. In this file, Then becomes a one-line call to App.Then with the register prefix. The skin test uses App.UserWithSkin and app.LogIn("frames 5", "screen"). Its assertions stay as they are, because the shared skin is exactly the one this test already used. A per-class helper would be simpler but keeps the drift. A shared base class is possible, but these tests already create App directly, so putting the helpers on App fits better.

LogIn also puts face_3.jpg under ServerData/uploads/face for skin 3, built by encoding a small Texture2D as PNG. So every logged-in run now has the skin's face on the server, and I need to make sure that doesn't change what this test's screen output asserts. The animation tests switch to the shared skin, so their cache folder and log text go from 1_3_2 to 1_3_1, matching version 1. Their config block gets added by trimming the closing brace of UserWithSkin. The tests should show that output and assertions are unchanged except for that version-driven name.